The phyto supply use model carries only part of what a use record holds: today it stops at the drift-reducing class. Code that reads uses also needs the maximum number of applications, the withdrawal date, the resident buffer zone, cautions, days before harvest and the national referential link.

Today the use class in Lanlavik.PV.Common.Supply.Phyto ends at DVPKindId. Any consumer that needs the other attributes of a use has nowhere to read them from this object. I want to extend the model with plain auto-properties, in the style of the existing ones. The number-like and optional values should be nullable, because a use may have no application limit, may not be withdrawn, may have no resident buffer zone or no DAR, and uses created by the user have no national id. That gives ApplicationMaxNumber, WithdrawalDate, ZNTResidentKindId, Cautions, DAR and NationalId. Cautions stays a plain string, null when absent.

Whatever fills or serialises this class probably has to map the new fields. That mapping still needs a look, including how dates are written. A test should round-trip a use with each field both null and set, and confirm that a null NationalId marks a user use.